The preset-reading helper is named Scriptozzola, which says nothing about its job of reading a preset file into lines. Its name should say that it reads a preset, in both files that define it. The reason is that callers and doc comments should be readable at a glance.

Today Scriptozzola takes a preset file path and returns its lines as a string array. Per its summary, it accepts plain-text presets too and returns an empty array, not null, when the file is missing. The loading code calls it when isCripted is true and otherwise uses File.ReadAllLines. The name gives no hint of any of this, so I'm renaming it to LeggiPreset. That keeps the Italian style of the surrounding identifiers and actually describes the method. Behaviour stays exactly the same.

The other file has its own private copy with the same name and one caller. I'll rename it there too so the two stay consistent. The doc comment on Giotto_Reset_Default refers to the old name when explaining how the string is split, so it needs updating as well. I should search the project for any leftover textual references, such as comments or reflection-by-name. Since nothing functional changes, a successful build plus existing preset-loading behaviour is what to confirm.